The method in ChatUI_HSCtrl that decides whether a click may open the big chat window returns its answer through a local called bFlag. The name says nothing about what the value means. It should be renamed so the method reads clearly, with no change in behaviour.

The method answers one question: may the big window open? The answer starts out false. From the Button state it broadcasts "RECOMPENSTATEMOVE" with true, and the local stays false, as the comment above it says. From the SmallChat state the local becomes true, and if m_IsWindowInit is set the state is assigned SmallChat again. After that the method returns the local. The only problem is the name bFlag. It is Hungarian-style and says nothing about what the boolean stands for, so a reader has to trace each branch to learn that true means the big window may open. I'm renaming it canOpen so it matches what the comment describes.

This is a pure rename. No condition, broadcast or state assignment changes, and the variable is local, so no callers need edits. A test that checks false from Button and true from SmallChat should pass unchanged.